When a number shorter than its mask is typed into a masked bound box, the bound field receives the text with the mask's prompt characters filling the unfilled places. This happens, for example, with the policy form's «Номер», which has 16 optional digits. The field should get only the characters actually typed, such as "731234567", so that the stored value is correct.

The write-back currently parses Text, unless the box is empty, with BoundValueFormat.TryParse using the attribute's type or DataType.String, then calls dc.SetValue if the parse succeeds. While keys are being typed, Text still shows the prompts for the unfilled mask positions, so a short number reaches the data object padded with prompt characters. Text is the wrong source. I should ask the MaskedTextProvider for the value: MaskedTextProvider.ToString(false, includeLiterals) leaves the prompts out and keeps literals only when TextMaskFormat asks for them, which honours the format setting the control already has. When there is no provider, I fall back to Text, and the empty case still passes an empty string.

A test should pin down this case. It builds a DbcMaskBox2 with Mask "9999999999999999" bound to OBSTETRIC_PARAM.siaNameRu, feeds "731234567" through OnKeyPress, and asserts that NameRu equals "731234567" exactly, with no prompts.